Downloading records from the seat mat device misbehaves in several ways. If building the file info for a record fails, that record's files may still be treated as handled and can be lost from the device. A remembered "Cancel" (skip) answer to the overwrite prompt overwrites later existing records instead of skipping them. When multi-file recording is not allowed, a leftover Skip state can stop a download from starting. A record that fails to start can leave the download loop waiting forever. Downloads should be reliable and respect the user's saved choice.

In `GetDeviceFileList()` the catch around the FileInfo creation only logs. The record, info and, when `taraIdx != -1`, tara entries stay in `lstRecFiles`, `lstInfoFiles` and `lstTaraFiles`. Later code probably deletes whatever is still listed, which I still need to confirm. So I null those three slots, and the record's files stay on the device for another try instead of being dropped after a failure. I have to check that every later reader of these lists accepts null entries.

For the remembered overwrite answer, the current comment admits that a stored Cancel matches neither branch. `doOverwrite` keeps its default of true and `doSkip` stays false, so "skip" turns into overwrite, which is the worst outcome. I check Cancel first, setting `doOverwrite = false` and `doSkip = true`, before the existing Yes and No branches. I treat Cancel as its own case instead of reading it as No. No saves a copy, and the user asked for neither.

The queueing guard reads `DownloadingRecordsHandleStates.Last() != DownloadHandleState.Skip`. That Skip state only fits the multi-file flow. When `ThisPage.MultiFileRecordingAllowed` is false, a stale Skip can block the only download, so I bypass the check in that mode. In the branch that sets `bResAll = false`, no transfer runs, so nothing sets `SignalEvent_DownloadAndSaveRecordFinished`. The loop waits on that event before reading the result and hangs. I set the event there. I also need to confirm no other path sets it a second time for the same record in a way that releases the next wait too early.

Tests should cover four things:
- A FileInfo failure leaves that record's files in place on the device.
- A remembered Cancel skips existing records.
- Single-file mode downloads even when the last state is Skip.
- A start failure finishes instead of blocking.